The G9P51 tests build their SG-8200 blank NVM image by hand, writing raw bytes at fixed offsets. The PRONTO82 tests already build blanks from PRONTO82's own register layout. The two can drift apart, so the G9P51 tests should use the same blank source.

Right now BlankG9P51 writes a 32-byte array directly. It sets byte 0 to 0x01 for "assembled, not shipped", byte 12 to 16 << 2, byte 14 to 1, byte 18 to 0x02, and byte 27 to the CG package shifted left by 4. The comment ties these bytes to the PLL reference, an odd TC_gain3rdLT and a valid XTAL. The same facts are encoded separately in PRONTO82Tests.Blank, which fills a PROM through G9P51_FAMOS_UTIL.AddRegister using named registers. If a register offset or field width changes, the hand-written bytes go stale without anyone noticing, and the G9P51 tests may then test against a blank the device model would not produce.

I'll have BlankG9P51 call PRONTO82Tests.Blank(P82.Model.SG8200, P82.PKG.CG). Blank is private today, so it has to become internal. I won't copy the register-based helper into this file, because that would bring back the duplication. I still need to check that the shared blank matches what these tests expect: an odd TC_gain3rdLT, the factory PLL setting and the state bits. Any expected images or calibration results derived from the old bytes probably need a second look. The existing G9P51 tests should keep passing unchanged, and that is the check.